When a finished inspection with a large photo syncs and the file server refuses the upload, the send log should say why. Two cases matter: the server rejects the credentials before the upload begins, and the server loses the upload while its chunks are arriving. Each failed send should be logged as an error with the HTTP status in its message, for example "401 (Unauthorized)" or "404 (Not Found)". The retry count should also be right, so support can tell a rejected login from a lost upload.

The request helper in the services layer handles 401 and 404 by deserializing the body as an ApiErrorResponseModel. A body that is not JSON throws a JsonException from there, and that message, not the status, is probably what ends up in the log. The GetMensagemErro comment says an empty body deserializes to null, so model.Code then throws a NullReferenceException. A file server that answers with a bare status hits both paths, and the send is logged with a message that has nothing to do with the refusal. I'll catch JsonException in the 401/404 branch so the token cache is still reset. I'll make GetMensagemErro fall back to the reason phrase for an empty body as well as a non-JSON one. While I'm there, I'll dispose the response. The upload path itself still needs a look, to check that its status text reaches mensagemErro.

The test should drive the real sync. It goes offline, attaches a 5,000,000-byte photo and finishes the inspection, then changes joao's password on the server so the upload is refused from the start. After the network comes back and the app waits for a sync, the ErroEnviar entry should contain "401 (Unauthorized)". Then the password goes back and a background loop keeps clearing server.Store.Uploads while the chunks arrive. The same entry should then contain "404 (Not Found)" and a tryCount of 2. That pins down that a retry updates the existing log entry rather than adding a new one.